The format enumeration only knows EcaaseV4 and EcaaseV1. It cannot name the JSON flux exchanged with the billing and sending services, or a participant notary's recueil in the format after V4. The flux facades (003) also refer to the two existing versions under their own names. The enumeration should cover these cases so that callers no longer need ad hoc mappings.

Today the enum in Ralbenex.GALRONEX.Modele.Enumerations ends at EcaaseV1, and every member carries [EnumMember()]. The flux code in Common.FluxOptimizer.AnnexesActeController needs distinct values for the billing flux and the sending flux. The 003 facades also need a value for the post-V4 recueil, which they accept and leave unread. I add FluxFacturation and FluxEnvoi as data-contract members. I add EcaaseV500 with an explicit 4, so its value does not depend on declaration order. I still need to check that 4 does not collide with an implicitly numbered member earlier in the enum.

The facade names (XmlMinuteV4, XmlMinuteV1, ActEnEntreprise, Ea2014, EcaaseV400) become aliases that share the EcaaseV4 and EcaaseV1 values. I prefer this to separate members, because separate members would break equality with the existing values. The aliases get no [EnumMember()], so the data-contract names stay the originals. One edge case: ToString or Enum.GetName on a shared value may return an alias name. A test should check the numeric values, the serialized names, and round-trip parsing of each alias.